Google sign-in on Android can crash in two ways. If a redirect arrives after the pending authorization has already finished, for example after it was cancelled, the handler throws. And if opening or writing the token request stream fails, that error escapes the error handling around the token exchange. A late redirect should be ignored, and stream failures should be handled like any other token-request error.

Right now OnAuthorizationResponse calls SetResult on _authorizationRequestCompletionSource whenever that field is non-null. The doc comment even says this throws if the task is already completed, for instance after CancelPendingRequest. A browser redirect can still land after cancellation, so this turns a harmless late callback into an exception. Switching to TrySetResult makes the late redirect a no-op, and I'll reword the comment to say such redirects are ignored. I'm not resetting the field to null here, because the null check plus TrySetResult already covers the race. A test should complete or cancel the source, call OnAuthorizationResponse, and expect no exception and an unchanged task state.

In the token exchange, GetRequestStream and WriteAsync run before the try block. A network failure while connecting or writing therefore skips whatever handling the try block provides. The stream is also never disposed if the write throws. I'll move the stream work inside the try and wrap it in a using block. The explicit Close can stay, since it is harmless before disposal. It still needs a look whether the catch clauses cover the exception types GetRequestStream raises, which is probably WebException or IOException.